The certificate wrapper's `ExtendedKeyUsages` property actually returns the Key Usage extension, not Extended Key Usage. A comment even warns about this. The misleading name confuses callers and tests. It should be renamed to say what it really returns.

Right now the `ExtendedKeyUsages` getter walks `Extensions` and returns the flags from the first `X509KeyUsageExtension` it finds. Its type is `X509KeyUsageFlags`, so it has never been about Extended Key Usage. Only a comment inside the getter says so. Renaming it to `KeyUsages` makes the name match the behaviour, and the comment is then no longer needed. I am keeping the getter logic the same rather than making it actually parse Extended Key Usage, because every caller expects `X509KeyUsageFlags`. That includes the string summary labelled "Key Usage" and the rule that compares the value against `X509KeyUsageFlags.None`.

Every reference has to move to the new name: the string builder in the same class, the telemetry check in PKISubsystem, and this test assertion. Any other callers still need a search. The `RuleNoEKU` result name is probably misleading in the same way, but I'm leaving it alone here. The test should keep checking that the leaf reports DigitalSignature | KeyEncipherment through `KeyUsages`.